Two audio bugs need fixing. Calling Play2dSe with an unknown sound name logs a warning but then plays the player attack sound, when it should play nothing. Starting game music while a track is already playing leaves the old GameMusic object behind. Stopping game music also leaves its GameObject in the scene. The old track should be fully replaced.

Play2dSe seeds the ref parse with SeList.PLAYER_ATK1. When TryParse fails, it logs the warning and then plays that attack sound. Just after the parse, the method already checks for SeList.DUMMY_2D and plays nothing in that case. So seeding with DUMMY_2D instead makes a failed lookup fall into that existing path. That reuses the behaviour PlaySuccessSe already relies on, and I don't need a separate failure branch.

For game music, StopGameMusic calls Destroy(mGameMusic). That destroys only the AudioSource component, so the "GameMusic" GameObject stays under the manager. PlayGameMusic stops the BGM but never stops a previous track, so a second call stacks a new object. I'll destroy mGameMusic.gameObject, and have PlayGameMusic call StopGameMusic first when mGameMusic is non-null.

The tests should check three things. An unknown SE name still warns but creates no Se2d. After replacing a track, the first source is destroyed. Exactly one "GameMusic" source is left, and it is playing.